The picture list page crashes with an unhandled error whenever it is requested without a `FileName` query-string parameter. This happens for bare URLs, crawlers and mistyped links. Visitors get a server error instead of the site's normal not-found response.

Separately, if anything fails while the page is loading its data, the database connection it opened is never closed. Under steady traffic that can exhaust connections.

The page should treat a missing `FileName` like any other unknown value and end in the usual 404. It should also always release its database connection, however the data loading ends. The sibling content pages need the same treatment.

Right now both `Page_PreInit` and `Bind` read the name with `Request.QueryString["FileName"].Trim()`. When the key is absent the indexer returns null, so `.Trim()` throws a NullReferenceException before any validation runs. That is why a bare request produces a server error rather than a 404. The regex check on `fileName` never gets a chance, because the crash happens on the line before it.

The smallest fix is to coalesce the value to an empty string before trimming, in both places. I want the missing key to flow through the existing path rather than adding a separate early exit. The pattern `^[a-z0-9_]{0,30}$` accepts the empty string, so an empty name passes `paramValid` and reaches the `picClass` lookup. I expect no row there to have an empty `FileName`, so `objRow2` comes back null and the existing else branch calls `Website.Response404()`. That should be checked against real data. I also still need to look at what `Page_PreInit` does with an empty name when it picks the master page. It should pick a sensible default and not throw somewhere further down.

The second problem is the connection lifecycle in `Bind`. `db.Open()` is followed by a long stretch of work: the side menu bind, the site map, the record count, the paged query, and the `menu` lookup. After that, `(string)objRow5["Encrypt"]` is cast without a null check. `db.Close()` runs only at the end of the success branch and inside the else branch. Any exception in between, such as a missing menu row or a failing query, leaves the connection open. I also wonder whether `Response404` ends the response by throwing; if it does, even the else path depends on ordering. I'll wrap everything after `Open` in try/finally and close in the finally.

A `using` block would be tidier, but I don't know that `IDb` implements IDisposable, and a catch-and-log would hide real errors. try/finally keeps the current behaviour and only guarantees cleanup. I'm leaving the explicit `db.Close()` before `Response404()` in the else branch so the connection is released before the response is cut short. That means `Close` can run twice on that path, so I need to confirm the driver's `Close` tolerates a second call on an already closed connection.

The same pattern exists in the article detail, single page and message pages: a null-prone query-string read plus an open/close pair that isn't protected. They get the same two fixes. Article detail also reads `Id`. There, an empty value would produce a malformed `ArticleId=` condition, so its digit pattern should require at least one digit and reject the request instead. Pic has no such numeric parameter, so its regex stays as is. Any other page in the project that reads the query string this way should be swept too.

Tests should pin down a few behaviours:
- A request to the picture page with no `FileName` gets a 404, not a 500.
- A known `FileName` still renders its title, side menu, site map and paged list exactly as before.
- An unknown name still gets a 404.
- When a step inside `Bind` is forced to throw, for example with a menu row missing for the class's `MenuId`, the connection is still closed afterwards.
- The not-found path leaves no open connection and does not fail on the double close.